The loop that checks in batches whether photo-bank image paths already exist keeps each batch in a variable named `ss`, and the hs-code listing loops use `item2`. These names say nothing about what they hold, which makes the paging logic hard to follow. Rename them to say what they are, with behaviour unchanged.

The image-existence check pages through `images` in batches of `take`. It increments `idx` first, so each batch is `Skip((idx - 1) * take).Take(take)`. It skips empty batches with `continue`, which in a do-while jumps to the condition. It sends the batch's values as `paths` to `QueryPhotoBankImageByPaths`, and it stops once a batch's count is not equal to `take`. The batch sits in a variable called `ss`. That name gives no hint that it is the current page, so a reader has to work out what it means from how it is used. I'm renaming it to `page` wherever it appears: the declaration, the assignment, the null/empty guard, the `paths` projection and the loop condition.

The hs-code code has the same problem. There, `item2` stands for one element of `leaf_hs_code_list` or `parent_hs_code_list`, so I'm calling it `hsCode` in all four loops. This is a pure rename. The paging arithmetic, the empty-page exit, the retry loop and the mapping to `ProductHsCodeInfo` all stay as they are. No new test is needed. The existing paging behaviour, with full pages followed by a shorter final one and an empty page ending the loop, should still pass unchanged.